The timer's wait logic uses a bare -1 to mean "wait forever", both for the thread join timeout and for an empty queue. A comment has to explain that -1 means infinite. The code should say that directly, so readers don't have to decode a magic number.

Right now joinTimeout is the literal -1, and getWaitSeconds returns -1 when timerQueue_.PeekItemTime() gives null. A comment explains that -1 equals Timeout.Infinite, so with an empty queue the thread blocks until an add, remove or stop signal arrives. The behaviour is fine. The problem is readability: the meaning depends on that comment staying accurate. Other files are replacing magic numbers with named values too, such as image indexes mapped to an icon enum. This is the same kind of cleanup.

I'll use the framework's Timeout.Infinite in both places rather than a private constant of my own. It already has the value -1, so runtime behaviour is unchanged. I'll also shorten the comment so it no longer explains the number. The zero return for overdue entries stays as it is. A test should confirm that an empty queue still yields an infinite wait and an overdue item still yields 0.